The wrapper helpers that get and set managed objects such as DataRow, DataTable, DataSet and the OleDb connection, command and adapter objects all cast their wrapper pointer to a handle-root type whose name is a single meaningless letter. The sibling root types are named the same way. Anyone reading these helpers cannot tell which kind of root a wrapper is treated as, and the types cannot be told apart. I want these root types to have descriptive names across the project, with no change in behaviour or memory layout, so the wrapper code can be read and maintained.

Every Unwrap helper here has the same shape, for example UnwrapDataRow, UnwrapDataTableCollection and UnwrapOleDbConnection. Each casts the CM wrapper pointer to z*, passes it to ach to get an object back, and then casts that object to the expected managed type. The Set helpers, such as SetOleDbConnection and SetOleDbCommand, cast the same way to z* and call RootAssign with the value cast to object. Going by the struct definitions, z is a one-word struct holding a private int m_handle. Its siblings aa through ak and bt have exactly the same layout. The only thing that separates them is a name that says nothing, and it is unclear why they were named this way.

The problem is readability, not correctness. A reader who sees (z*)self cannot tell that it means "treat this wrapper as a generic object handle root". In other places, ae and ak stand for the document and source roots. The constructors and destructors make this worse: DocumentRootConstruct takes and returns ae*, while CMSourceDestroy hands an ak* to adk. I plan to give each struct a name that matches its role. That means ObjectRoot for z, DocumentRoot for ae, SourceRoot for ak, and matching names such as VariableRoot, ColumnRoot, CommandRoot and DataLinkHelperClassRoot for the rest. Then I update every cast and signature that uses them.

I could instead merge all thirteen identical structs into one, since they share the same layout. I would rather keep them separate. The separate types record which kind of root each wrapper is meant to be, and they stop a document wrapper from being passed quietly where a source root is expected. I am also leaving the helper functions ach, RootAssign, adk and acs as they are. Renaming them touches far more call sites and mixes a second concern into the same change, so it can be done later.

Because only names change, the layout stays one int word. Every pointer cast therefore reinterprets the same memory as before. The existing comments about the handle being stored as a 32-bit value in the first word still hold, and so does the note that the wrapper must only be unwrapped as the type it was built with. The InvalidCastException described in the comments still comes from the cast of the result, not from the root cast, so that behaviour is unchanged.

The rename reaches well beyond this file. The CMConnectionString, CMDataSource, CMStringCollection and CMDataSources helpers use these types, and so do the regex wrappers for Capture, Group, Match and Regex, and the Process, Exception and StreamReader getters. The construct and destroy paths for documents and sources need their signatures changed as well. Since the old names stop existing, the compiler will reject any cast I miss, which makes it a reliable checklist. I should still check whether anything refers to these types by name as a string, for example through reflection, although that seems unlikely for internal structs.

A test should check that nothing observable changed. Setting a DataSet or an OleDbCommand on a wrapper and unwrapping it again should return the same instance. Unwrapping a wrapper as a different type should still throw InvalidCastException. Constructing and then destroying a document or source root should still succeed without leaking the handle. A clean build across the project is the main check that every reference moved to the new names.